Loading saved data sometimes hits empty fields (Nothing, DBNull or blank text) for numeric and yes/no properties, such as a distribution node's phase count, inverter flag and inverter frequency. Today integer and boolean conversion fails, and doubles quietly become 0. For properties that may legitimately be empty, an empty stored value should keep the property's current value, usually its default.

In TInteger, the untyped setter that takes an Object just does Me.Value = CInt(value). Its comment notes that CInt throws OverflowException outside the Integer range, and it probably fails on DBNull or blank text as well. TDouble's equivalent uses CDbl, where Nothing gives 0, and TBoolean uses CBool. So a blank field in older or partial data either aborts the load or wipes out a sensible default, such as Phases = 3 or InverterFrequency = 60. I don't want to change behaviour for every wrapper, so I am adding an opt-in option to each constructor, stored on the instance and defaulting to False. When it is on, the setter returns early for an empty value and leaves Value untouched.

Emptiness means Nothing, DBNull.Value, or a string that is empty or whitespace. That check is a shared Friend helper on TInteger so TDouble and TBoolean can reuse it rather than copy it. TBoolean names its option AllowDBNull. The node fields then opt in. Tests should check that each empty form keeps the prior value when the option is on, that the old conversion still happens when it is off, and that non-empty strings still convert.